The 3D view form's ribbon is effectively empty. The "视图", "属性" and "界面显示" groups appear with no buttons, so reset view, zoom, move, real/walk view, screenshot, save, open, copy and paste cannot be reached. The layer toolbar also shows none of its check-all, reverse-check, view/edit and no-view/no-edit buttons. Ticking or clearing the layer and statistic panel toggles has no effect. All of these commands should be visible in their groups and toolbar, and the panel toggles should show and hide their panels, so the view is usable again.

The form's initialisation creates the bar items and sets their Ids, names and captions. It sets up the ribbon (vtkRibbonControl, with MaxItemId at 17), its page groups and the layer bar barLayerOp. Nothing ties these together. The ribbon's Items collection never receives the buttons. vtkRibbonPageGroup1, ribbonPageGroupAttribute and vtkRgpViews set only their layout, name and text, with no ItemLinks. barLayerOp gets dock settings and OptionsBar flags but no links. The result matches the report: groups with titles and nothing in them, and a bare toolbar. The check items bckiPanelLayer and bckiPanelStatistic are created with Checked = true, but no CheckedChanged handler is attached, so toggling them does nothing.

The cause is missing registration and linking in the designer-generated setup, not missing behaviour. I'll restore it in InitializeComponent, the same way DevExpress's designer writes it. Every ribbon button goes into vtkRibbonControl.Items. Each group then gets ItemLinks in display order. The nine view commands go in the view group, copy and paste go in the attribute group, and the three panel toggles go in the interface group. barLayerOp gets LinksPersistInfo for bbtnCheckAll, bbtnCheckReverseAll, tsbViewEdit and tsbNotViewNotEdit. I could build the links at runtime in the constructor instead. I'd rather not, because the layout would disappear from the designer and could be overwritten the next time someone opens the form there. Keeping everything in the generated block keeps the designer and the runtime in agreement.

The two toggles are wired through CheckedChanged using DevExpress.XtraBars.ItemClickEventHandler, pointing at bckiPanelLayer_CheckedChanged and bckiPanelStatistic_CheckedChanged. Those methods must exist in the form's code-behind with the matching signature. I still need to check that they are there, or write them, so that each one shows or hides its dock panel based on Checked. bckiPanelProperty gets no handler in this pass, so I need to look at whether it is already wired elsewhere or is meant to stay inert. While I'm in this setup I'm also creating splashScreenManager1 as a DevExpress SplashScreenManager. That needs a matching field declaration on the form, and code that actually uses it belongs in the code-behind.

There are a few edge cases. An item must be in the ribbon's Items collection for its links to behave properly, so every linked button is registered exactly once, even if more than one group shows it. The Ids already assigned (bckiPanelLayer at 7, bckiPanelStatistic at 9) must stay unique and below MaxItemId, which stays at 17. The layer-bar buttons belong to bmLayer rather than the ribbon, so I have to confirm they are in that manager's Items. Otherwise the links on barLayerOp will not render. Both toggles start checked, so the panels they control should start visible. If the panels start hidden, the first click would appear to do nothing.

Nothing else in this form needs to change. Other parts of the project are being reworked in parallel, including a large generated setup for the main ribbon, a rename of a button-state helper to ResetButtonDown, and a new MyInfo class. I only need to make sure nothing here calls the helper by its old name.

A test should confirm several things. The view group shows its nine commands in the intended order, the attribute group shows copy and paste, and the interface group shows the three panel toggles. The layer toolbar shows its four buttons. Clearing the layer or statistic toggle hides the matching panel, and ticking it again restores the panel. I also want to look at what happens when a user closes one of those panels from its own caption button, because the toggle's checked state may fall out of sync with the panel.